Reading and writing IQ parameters over the IO-Link channel currently means passing a bare number that is only turned into an `IQPar` inside the method when an error message is built. Callers should pass the `IQPar` value itself, so wrong IDs show up at the call site and failure messages still name the parameter.

Today the read and write helpers take a `number` and cast it with `((IQPar)number).ToString()` only when building the `IQCommException` text after `SendRecvCommand` throws. That cast hints that the parameter identity is really an `IQPar`, yet the signature lets any integer through. I plan to make `number` an `IQPar` in the method signatures, which probably lives outside these hunks, so the catch blocks can call `number.ToString()` without a cast. A cast at every call site would just move the same problem outward. Wherever `sendData` is packed from `number` probably needs an explicit integer conversion now, and every caller has to change to pass enum members.

An undefined enum value still formats as its numeric value through `ToString()`, so the messages behave as they do now. `errorCode` stays 0 unless the device returned an error response, as the existing comment says. A test should check that a failed read or write raises `IQCommException` whose message starts with the enum member name and says "can not be read" or "can not be written".